The JSON-wrapper model classes, such as L2VPNServiceListResult, treat two objects as equal when their JSON text differs only in letter case. Their hash codes, though, are case-sensitive. So equal objects can hash differently, which breaks dictionaries and sets. Equality should be exact, case-sensitive text matching.

Right now Equals(L2VPNServiceListResult) compares the stored _jsonString with input.ToJson() using String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode in these wrappers returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers that differ only in case compare equal but can land in different buckets, which breaks the Equals/GetHashCode contract. JSON keys and many values are case-significant anyway, so ignoring case is also semantically wrong. I could make the hash case-insensitive instead, but that would keep a looser equality than the data deserves. Switching the comparison to StringComparison.Ordinal is the smaller and more correct fix. Whitespace and key order still count, as before.

The same pattern repeats across the sibling model classes, so each one needs the same switch. Their summaries and inline comments that describe case-insensitive comparison or a case mismatch with the hash also have to go or be trimmed. A test should check that wrappers differing only in letter case are unequal, and that identical text gives equal objects with equal hashes.